The login presenter opens its "become a customer", "forgot password" and "benefits" links by looking up definition-file keys written as raw string literals. The same kind of literal key is scattered across services and the add-in. A typo would fail only at runtime. Keys should be referenced from one shared place, and each link must still open the same address.

Each of the three link handlers, view_PassLinkClick, view_BenefitLinkClick and the customer-link handler, passes a hard-coded key to _tuDefFile.ReadDefinitionValue and hands the result to Process.Start. The key strings are "plugin.becomingacustomer.url", "plugin.forgotpassword.url" and "plugin.benefits.url". Other parts of the project repeat the same pattern with their own literals. A misspelled key compiles fine and only shows up when the lookup returns nothing or Process.Start fails. I am routing every lookup through named constants in one DefinitionFileKeys class under ObteMex.Configuration.Constants. A per-file private const would still leave key names duplicated across files, so I am not using that.

For this presenter I add the using directive and swap in HowTogetCustomerUrl, ForgottenPasswordUrl and BenefitsUrl. The early-return checks and the Process.Start calls stay exactly as they are. The risk is in the mapping. Each constant has to hold exactly the string it replaces, and each call site has to pick the right constant. I still need to check the other call sites for this, since a wrong pick there would quietly change which endpoint gets read. A test should check each constant's value against the old literal and check that each link handler reads its expected key.